Two things misbehave. Players whose system language is reported as ChineseSimplified or ChineseTraditional get English text instead of Chinese. Holding Escape on the title screen for more than one frame fires the back action again on every frame, so the quit notice and its video ad can trigger repeatedly. Both Chinese variants should read Chinese, and a held Escape should count as a single press.

Right now `G_LANGUAGE.language_parse` maps only the exact name "Chinese" to column 2. ChineseSimplified and ChineseTraditional fall through to the English fallback of 1. Mapping both names to 2 fixes this without touching the other languages. The start test that runs names through `language_parse` should cover both variants and expect 2 for each, while French and the empty string still expect 1.

For Escape, `G_SCENE.Update` checks `Input.GetKey`, which is true on every frame the key is down. Each frame re-enters the branch, so the quit notice and the "[Ads] video shown" path probably run more than once per hold. Debouncing with a timer or a flag would work, but `Input.GetKeyDown` already fires only on the frame the press starts, which is what a single press means. The quit test should hold Escape across two frames: key, wait 0.02, key again, then wait 0.1. It should assert that the log has exactly one "[Ads] video shown" line rather than just that one appears, while the existing checks on the quit text, a time scale of 1 and no pop_11 stay as they are.